Reading the upgrade table fails whenever a row has an empty (NULL) value in any of its optional columns, such as the download flag, state, versions, path or firmware CRCs. The read throws an error that is not handled, and the rest of the rows are lost. Such rows should come back with empty or zero values instead. Also, when a read fails partway through the home-table or upgrade-table queries, the open result reader is left behind and can block later queries on the same connection. Readers should always be released, whether the read succeeds or fails.

Three methods in DatabaseOperationClass open a MySqlDataReader with ExecuteReader and release it only by calling DatabaseCmdReader.Close() at the end of the happy path. The first reads one row from multi_user_home_table by user name. The second reads every row of that table, ordered by a caller-supplied column and direction. The third loads multi_user_upgrade_table into a list of MultiUserUpgradeClass. Each has a try whose catch handles only MySqlException. If anything else is thrown between ExecuteReader and Close, control skips the Close and the reader stays open on DatabaseConnection. MySQL connections allow one open reader at a time, so the next command on that connection probably fails as well.

In the upgrade loader this is easy to trigger. The comment there already says that the typed getters throw on NULL, that only MySqlException is caught, and that the table definition leaves every column except the key nullable. Yet the code calls GetInt32 and GetString directly on columns 2 through 9. One NULL firmware_download_flag or firmware2_crc throws an exception that the catch does not handle. The partly built list escapes, and the reader is never closed.

For the leak, I plan to wrap each of the three readers in a using block so that dispose runs on every exit path. I will leave the explicit Close inside the block. It is harmless, because disposing an already closed reader is fine, and it keeps the edit small. I am not widening the catch to Exception. That would hide real programming errors and still would not release the reader unless I also added a finally, and a using block does that more cleanly.

For the NULLs, I could rewrite the SELECT with IFNULL or COALESCE. But then the defaults would live in SQL text, far from the model, and it would be harder to tell a NULL from a real value later. Instead I check IsDBNull per column before reading. For the two int columns, FirmwareDownloadFlag and FirmwareDownloadState, NULL maps to 0. For the string columns, DownloadVersion, DownloadPath, LatestVersion and the three CRCs, NULL maps to null. I am assuming 0 is a sensible "nothing happening" value for the flag and state. That still needs a look at how callers read those fields, since 0 could mean something specific to them. UserName and DeviceName are still read without a check, because they are probably the key columns, and the comment says the key is not nullable. I will update the comment to describe the new behaviour.

The two home-table readers also read many columns with typed getters, and those columns may be nullable too. I am not changing them here. They deserve the same review against their table definition. Callers of the upgrade loader should also be checked so that they tolerate null strings in the CRC and version fields rather than assuming an empty string.

A test should insert an upgrade row with every nullable column set to NULL. It should check that the loader returns the row with 0 for the flag and state and null for the strings, that the returned count includes it, and that rows after it are still loaded. Another test should force a non-MySqlException failure during a read. It should then run a second query on the same connection and confirm that it succeeds, which shows the reader was released.